The mass cross-section pick over a chain of cable lines needs a few more building blocks. It has to know the real length of each line in metres, taken from its polyline and scaled by the project's metres-per-unit setting. It has to tell whether a line is actually fed from a chosen head line by following the chain. It also has to recognise device nodes hanging directly under a given node. Without these, lengths and feed paths cannot be worked out, and a closed loop of lines must not hang the command.

The partial class CableLayout already has small context classes that carry state for an operation. They expose narrow helpers such as EndsAtNode and IsEditInsideRun. For the per-chain cross-section pick I want the same shape: a MassPickContext holding the Database, Transaction, ProjectSettings, the KlPlan, the ordered lines and the per-line MassPickRow map. The questions about lengths and connectivity then become methods on that context instead of loose locals. I mark it partial so other parts of the pick can probably grow alongside it.

For length, I only trust a live polyline. A null or erased ObjectId, or an object that is not a Polyline, gives 0 rather than throwing. The length is scaled by Settings.MetersPerUnit, and when that is unset I fall back to 1.0. For connectivity, I walk backwards from the line. At each step I check whether its StartId equals the head's EndId, and otherwise I move to the plan line whose EndId matches the current StartId. Null ids never count as a match, so unconnected ends don't chain together spuriously. The walk stops after 20 steps. That bounds cycles cheaply instead of keeping a visited set. The cost is that chains longer than 20 lines report unconnected, which a test should pin down together with a loop case.

On the node side, the existing context holding a CalcNode gains IsParentOfTag. It is true when a node's ParentId is this node and its Tag starts with StringTable.DeviceTagPrefix(). I use an ordinal comparison so culture can't change matching. The callers that use these helpers still need a look to be wired in.